When a station is marked for direct printing, the lookup fields are handled as name, address, category, country and contribution. The lookup form actually returns two address lines in that position, not a single address and a category. Because of this, the second address line is treated as a category when the entry is queued. The two address lines should be carried into the address queue as what they are.

In the MarkToDirect branch I call frmInfo.GetLookupInfo with five out parameters, which I currently name name, addr, cat, cntry and contrib. Only name, addr, cntry and contrib are checked for being empty before the missing-field prompt. All five go straight into SaveAddrQueue in the same order. The third value is labelled "cat", but the lookup form fills that slot with a second address line. So the local name is misleading about what flows into the queue. Renaming the locals to addr1 and addr2 makes the code match the data. It also makes the SaveAddrQueue call line up with the address fields it stores.

I keep the positional order unchanged, so GetLookupInfo and SaveAddrQueue still get values in the same slots. I will check that the SaveAddrQueue signature names its fourth and fifth parameters as address lines and not as a category. If it calls them something else, the rename is only half the fix.

The completeness check continues to flag only the first address line as "address". An empty second line is normal and should not trigger the warning.

A test should mark a station direct with both address lines filled and confirm that both land in the queue's address columns. It should also confirm that a blank second line queues without any prompt.